When the daily gift popup is shown, the daily reset of play data runs as a coroutine. If the screen is destroyed before that coroutine finishes, some rows are never reset. The reset should always run to completion, even when the screen goes away early.

Right now, when the "DailyGiftLogin" pref equals 1, the controller shows the daily gift popup and starts ResetDailyPlay with StartCoroutine, keeping no reference to it. ResetDailyPlay works through PlayerManager's ds, probably across several frames by yielding between rows. Unity stops a MonoBehaviour's coroutines when the object is destroyed. So if the player leaves the screen mid-reset, the remaining rows stay stale, and nothing resumes them.

I'll keep the iterator in a field and hand that same instance to StartCoroutine. In OnDestroy, if the field is still set, I'll drain it by calling MoveNext until it returns false, then clear the field. Restarting with StartCoroutine would be no use, because the object is going away. Draining synchronously finishes the leftover work in one go. If the reset has already finished, MoveNext just returns false at once.

One thing still needs a look: whatever ResetDailyPlay yields, such as a wait or a nested routine, is ignored during the drain. I need to check that the reset doesn't depend on those waits. A test should destroy the screen partway through the reset and confirm every row ends up reset.